Changing the pan speed on the N-series PTZ camera has no effect on panning. Instead the requested value ends up in the tilt speed and goes out as a tilt speed change. Pan speed requests should update and send the pan speed, leaving tilt alone.

Two of the speed-setting methods in this namespace, probably both meant for pan, compare the incoming speed against tiltSpeed. When the values differ they overwrite tiltSpeed and queue a SpeedChangeCommand whose text is "tiltSpeed=" plus the value, under a lock on ptzCommands. So a pan speed request clobbers the tilt setting and never changes panSpeed. The cause looks like copy-paste from the tilt setter. The fix is to compare against panSpeed, assign panSpeed and build the command string as "panSpeed=" plus panSpeed in both places. The locking and queueing stay as they are.

I should check that panSpeed is a field alongside tiltSpeed and that the consumer of ptzCommands recognises a "panSpeed=" prefix. I also need to confirm that the real tilt setter elsewhere still uses tiltSpeed. A test should set the pan speed and assert that panSpeed changes, tiltSpeed does not, and exactly one "panSpeed=" command is queued. Setting the same pan speed again should queue nothing.